Report screens decide between the pre-training and post-training label by comparing QuizType against a bare 0, and the same comparison is copied across several report views. The check should be tied to the named quiz-type definition so the labels stay correct if the numbering changes.

In ReportOverviewItem, the label picks "اختبار ما قبل التدريب" when report.QuizType equals the literal 0, and " اختبار ما بعد التدريب" otherwise. ReportGUI and PlayFabUserDataItem have the same check. The 0 only has meaning because GameQuestionType.PreTraining probably happens to be 0. That link is not written anywhere, so reordering the enum would quietly mislabel reports. I will compare against (int)GameQuestionType.PreTraining instead. QuizType is an int, so the cast is needed. The ternary stays as it is, and any non-pre-training value still falls to the post-training text. I need to check the enum's actual value so the labels on saved reports do not change.

While I'm in these lines, the score percentage casts Mathf.Max(1, count) to float. That cast does nothing, because the numerator is already float, so I'll drop it. The division by Mathf.Max(1, …) still keeps a report with no answers at 0% rather than NaN. Tests should confirm the label for each quiz type and the 0% result for an empty Answers list.